In `SetRandomStartAnimation`, the local variable called `hash` holds the whole `AnimatorStateInfo` returned by `GetCurrentAnimatorStateInfo`, not a hash. Readers can mistake it for an integer hash. The name should say what the value is, with the method's behaviour left exactly as it is.

The method reads the current clip info and the current state info for layer 0. It stores the state info in `hash`, then passes `hash.fullPathHash` to `animator.Play`. The name probably came from the one field used, but it labels the container rather than its contents. That makes `hash.fullPathHash` read like a hash inside a hash. Someone scanning the call could also think the whole variable is the `int` that `Play` accepts.

I'll rename it to `stateInfo`, which matches the type and the getter, and update its single use in the `Play` call. I'll keep the local variable rather than inlining `fullPathHash` into a new `int` local, so the rename stays minimal. The length check on `currentClip`, the time argument and the return values stay the same. No test should change, since the method behaves the same; a compile and a check that `Play` still gets the state's full path hash are enough.